The invoice list's Aufteilung rows carry Kostenart list entries, and those entries can't be used wherever the Kostenart search works. That search needs to identify each entry and tell whether it has been deleted. Kostenart list entries should work directly with that search.

Right now ISearchableKostenart exposes only Nummer, Name and Kostenträgerrelevanz, plus whatever other members it already has. KostenartListDto already has Nummer, Name and Kostenträgerrelevanz, along with Id and IsDeleted, probably through KostenartListBaseDto or the other interfaces. It does not declare ISearchableKostenart, though. The new Aufteilung rows expose a KostenartListDto for each split. I want code that works against ISearchableKostenart to accept those DTOs, and that code needs a stable key to match entries and a way to skip or mark deleted ones.

I'll add read-only Id and IsDeleted to the interface and have KostenartListDto implement it. That's simpler than wrapping the DTO in an adapter. Because the interface members are getters only, any existing public settable properties satisfy them. I still need to check that every other implementer of ISearchableKostenart already has an int Id and a bool IsDeleted, or the build breaks. A test should confirm that a KostenartListDto passes through the interface with the same Id and IsDeleted values.